Several buttons and fields on the invoice form (frmfattura) do nothing. Clicking the PDF preview button, the payment-terms button (Button5), the module-parameters button (Button10), the progressives button (Button11) and Button13 has no effect. Ticking "dettaglio a prezzi IVA esclusa" or editing the stamp duty field (impostadibollo) does not recalculate the totals. The handler code for all of these is still in the form but never runs. These controls should work again, opening their dialogs, building the preview or recalculating totals, so that invoices can be prepared correctly without closing and reopening the form.

Each of these routines in the partial class frmfattura is an ordinary Sub with the usual (sender, e) event signature, but none carries a Handles clause. As far as I can tell nothing else attaches them, so the click and change events fire with no listener. btn_pdfanteprima_Click never runs its ControlloDatiInput check or its recordset work. dettaglioaprezziivaesclusa_CheckedChanged and impostadibollo_TextChanged never call calcoli, so the totals go stale. Button5, Button10, Button11 and Button13 never open frmpagamento, frmparametriModuli or FrmProgressivi, and never build the invoice header through DBWelvovik. The other partial file of this form has the same gap on btn_pdf_Click and PagSuFattura_TextChanged. Those get the same treatment there, with PagSuFattura bound to the control PagSuFatt.

I could wire the events with AddHandler in the constructor or Load, or through the designer's event list. A Handles clause on each method is the more local fix. It keeps each binding next to its code, matches how other forms in the project wire their handlers, and needs no change to the designer file. It does depend on every control being declared WithEvents. Designer-generated fields normally are, but I still need to check that btn_pdfanteprima, Button5, Button10, Button11, Button13, dettaglioaprezziivaesclusa and impostadibollo exist under those exact names. I also need to check that no AddHandler elsewhere already attaches any of these methods. If one does, Handles would make it run twice, which would open two dialogs or run calcoli twice.

One edge case: impostadibollo_TextChanged will now also fire while the form is loading and filling the field in code. calcoli then runs during load, so it has to cope with partly initialised data. To test, open the form, click each button and confirm its dialog or action appears exactly once. Toggle the VAT-exclusive checkbox and edit the stamp duty and payment fields, and confirm the totals update.